When a trace's trigger variable is not a valid trace variable, the symbolic trace config export also writes wrong class and size lines for the variables that follow it. They get the fallback best-fitting type, not their own. Each variable after an unknown one should still export its own type. Otherwise the exported config misdescribes valid signals.

Right now `_bNotATraceVariableFound` is set as soon as any variable turns out not to be a trace variable, and it stays set until the next reset. While it is set, `HandleValidTraceVar` returns a simple type of the current best-fitting class instead of the expression's type. So one bad name, such as an unknown trigger variable like GVL.xMissing, taints every later variable in the export. Those variables get the fallback class and size even though their own types resolve fine. I want the flag scoped to one variable. I will clear it in the branch that determines a type through `_detType`, just before that call. Clearing it only at reset would keep the leak across variables.

The doc comment on the field and the comment in `HandleValidTraceVar` both describe the old sticky behaviour. I'll reword them so they say the flag applies to the current variable. A failing variable should still get the best-fitting fallback or no lines. Probably the `_lstInvalidVariables` reporting is unaffected, but I should check. The test will take the active sample trace, set an active trigger with a missing variable, export, and assert that variable 1 is written with class Real and size 4.